The sniper game's starting health is written as the literal 1000 in several places: the starting value of current health, the maximum health, and the divisor that sizes the health bar. Tuning starting health means finding and editing each copy, and missing one leaves the bar wrongly scaled, such as overflowing or never filling. Starting health should be defined once, so the starting value, the maximum and the bar scaling always agree. Gameplay stays the same at 1000.

Right now the setup code sets both currentHealth and MAX_HEALTH to 1000f. The GUI code sizes the health bar as currentHealth / 1000f * (btnHealthWidth / 1.23f), once in each branch of the if/else. Those four 1000s are separate literals with nothing tying them together. If someone changes the starting health but not the bar divisor, the drawn width of barWidth * 1.2 stops matching the clockBG background. I want one named float constant for the initial health, used in all four places.

I considered dividing the bar by MAX_HEALTH instead, since it already holds the same value. But MAX_HEALTH is a mutable field, probably changed elsewhere. Changing the bar's scale would then be a behaviour change, not a refactor. So I keep the bar scaled to initial health, which matches the existing comment about a 1000 range. I also leave the two identical branches as they are, because merging them is beyond this change.

The constant has to be a float so the division stays floating-point, and it needs to be declared once on the class. The value stays 1000, so nothing visible should change. A test should check three things. After setup, currentHealth equals MAX_HEALTH equals the constant. At full health the bar width is btnHealthWidth / 1.23. At SH = 720, 500 health still gives about 116 px, as the comment states.